Error logging in the editor is scattered across several different entry points. This panel writes through `Logger.Default`. Other parts of the application use `Logger.LogManager.Default`, `LogHelper.Logger`, `App.I.Print`, `Print.Print` or `GlobalConfig.GetInstance().Print`. As a result, exceptions end up in different places depending on which file caught them, which makes diagnosing field problems harder.

All caught exceptions in this edit panel, and across the rest of the editor, should go to the shared common log center. Existing message texts and the surrounding control flow should stay exactly as they are.

Right now every catch block in this edit panel logs through `Logger.Default.Print.Error`. Most pass only the exception. A few pass a message and the exception, such as the "券类型E Delete6 Button Click error" and "券类型E Delete5 Button Click error" handlers and the one with "券类型E -\r\n". The catch blocks otherwise just swallow the error. One of them returns false afterwards, and another sits ahead of `return ss`. The loader that posts work through the dispatcher at `DispatcherPriority.Normal` has two catches: one inside the posted delegate and one around the posting itself.

The underlying problem is not in this file alone. The project has grown several parallel logger handles, and this file is one of many callers of one of them. I want a single sink, `Pro.Common.LogCenter.LogHelper.Instance.Print`, so that every module's errors land in the same log. The other files going through the same treatment confirm that this is the agreed target.

I am writing the fully qualified name at each call site rather than adding a using directive. The reason is that the project probably already has its own `LogHelper` (one manager calls `LogHelper.Logger`) and a `Logger` namespace or class. A bare `LogHelper` could then resolve to the wrong type or become ambiguous depending on usings. Spelling out the namespace is verbose, but it is unambiguous, and it keeps the edit mechanical and easy to review. A local alias would also work. However, it would differ from how the other files are being converted, and I would rather keep every site identical so a later search-and-replace or cleanup is trivial.

The one thing I must confirm is that the new `Print` exposes the same `Error` overloads this file relies on: one taking just an `Exception`, and one taking a string plus an `Exception`. If the shared helper only had a single-argument form, or ordered the parameters differently, the message-bearing calls would not compile or would silently bind to the wrong overload. The message strings themselves stay byte-for-byte the same, so log searches for those texts keep working. I am not touching the control flow. The catch that returns false still returns false, and the method that returns `ss` still does so after logging.

The nested dispatcher case deserves a second look. The inner catch runs later on the UI thread, while the outer catch runs on the caller's thread. The shared helper's instance therefore has to be usable from either thread. That is probably true of a singleton logger, but it is worth checking how `Instance` is initialised. If it is lazily created on first access, the first failure could come from a background thread.

Beyond this file, the remaining callers of `Logger.Default` and the other legacy handles need the same conversion. Once nothing references them, the old logger types are candidates for removal, though that needs a look before deleting anything. For testing, I would force an exception in one single-argument handler and in one of the "券类型E Delete" handlers, then check that both entries appear in the common log center with unchanged text. I would also confirm that the method returning false on failure still does so, and that an exception thrown inside the dispatched delegate is logged rather than lost.